This form's code still refers to types and log levels by their old names: it imports BT_MultiComboBox from XCM, and it logs with clsSysMst.logLevel.INFO. The shared library now provides these under the TELREMEX namespace, and the log levels are renamed. Until the references are updated, the form won't build alongside the other screens that have already been moved over. Its logging should behave as it did before.

This form is MSR020F010. It imports XCM.BT_MultiComboBox and calls log with TELREMEX.clsSysMst.logLevel.INFO in three places: the Load handler, the FormClosing handler, and the shared btnShowList_Click handler. The sibling forms (MSR100F020, MSR130F020, MSR170F020, MSR010C080, XMS030F010) are moving their clsSysMst, clsDB, clsConst, clsConfig and frmBase imports to TELREMEX. In those same files, the logLevel members change from INFO to NRM and from DEBUG to DBG. This file still uses the old names, so it will stop compiling once those are gone. The fix is the same mechanical one: point the BT_MultiComboBox import at TELREMEX, and use logLevel.NRM where INFO was used.

I keep the mapping strictly one-to-one, INFO to NRM, and I don't take the chance to reclassify any call. These three START messages stay at the normal level, as before. The Imports XCM.clsMSTCOMMON line stays as it is, because other files keep some XCM imports too (clsCommon, clsComFnc, clsCmn). Probably not every XCM type has moved. I should still check whether the rest of this partial class uses logLevel.DEBUG or other XCM types that need the same update. There is no behavior to test beyond a clean build. The useful check is that the forms open, close and navigate while writing their START log lines at the same level as before.